The tray menu's Info dialog is a separate, hand-built form with its own picture box, label and Close button. It duplicates the layout of the existing error message dialog. The Info window should reuse that message dialog so both look and behave the same. It should keep showing the logo, program name, version and description, be titled "Info", and still close on its button.

Right now FrmTxtInfo is a standalone form. On Load it sets its icon, puts GetIcon02 into its own PictureBox1, and fills lblInfo with the name from GetString32, the version and the description. btnClose closes it, and since the dialog is modeless, closing it hands the tray menu items back. FrmTxtError already has the same shape: a figure, a text area and an OK button. So instead of keeping a parallel designer layout, I make FrmTxtInfo inherit FrmTxtError and point the existing content at Error_List_Figure and Error_List_Txt.

Because the base form's caption is probably error-oriented, I set Me.Text to "Info" explicitly. The close handler now hooks the inherited BtnOk. That requires the base class to expose BtnOk and the Error_List_* controls to derived classes, which still needs checking. It also needs a check on whether FrmTxtError's own Load or OK logic interferes. FrmTxtInfo's designer file has to lose its old controls. A test should confirm that the caption, image and text are filled and that OK closes the form and restores the menu items.